Two local variables in the game script have names that are hard to read and don't say what they hold. One holds the minigame score read from saved preferences and applied as taps at startup. The other holds whether a dinosaur still has energy in the per-step update loop. Readers have to trace each value back to its source to understand the code. I'd like both renamed so their purpose is obvious, with behaviour left exactly as it is.

At startup the code reads PlayerPrefs "minigamescore" into a local called modoaaaaont. If that value is above zero, it passes it to myEggPet.tapEvent with true, saves the egg, resets the pref to 0, and logs it. In the update loop over dinoPetArr, the result of dinoUpdate() goes into dinDylyEnergy. That flag is read three times: combined with happyNow() to show the hungry alert, on its own to increment tapValue and possibly auto-tap, and negated to drive the bubble logic. The names are unclear and tell the reader nothing, which is the whole problem. I'll rename them to minigameScore and dinoHasEnergy, since those say what the values mean at their point of use.

This is a pure rename. The pref key, the positive check, the tapEvent arguments, the reset, and the log prefix "jovairva" all stay as they are. The log text is just as opaque, but changing output isn't part of this task. Both variables are locals, so every use is within the same method. I need to catch all three uses of the energy flag; one missed reference won't compile, which makes an incomplete rename easy to spot. I won't rename dinoUpdate itself, because that would reach into another class. No new tests are needed. The existing behaviour should simply be the same: a positive minigame score becomes taps exactly once, and a dinosaur without energy still shows the alert and the bubble.